The pie chart drawing method's boolean parameter has an unclear name, `blakFlag`, which looks like a typo and says nothing about its purpose. It controls whether the "其他" (non-code) category is left out of the chart. It should get a name that says so, and behaviour must not change.

`SetPie` takes a bool that its doc comment already explains: when true, non-code files are not included. Inside the loop over `codeFileInfoTable.Rows`, a row gets a legend entry and a pie slice only if its fourth column is non-zero. The flag's only job is in that condition: when it is true, the row whose first column is "其他" is skipped. The name `blakFlag` does not convey any of this, so readers have to look at the condition to work it out. I'll rename it to `excludeFlag`, which matches the doc comment's wording. I'm not changing the logic, including the non-short-circuit `&`, because this is only a rename.

The parameter is positional, so callers of `SetPie` in this class should be unaffected. I'll still check that no call site passes it by name. The `<param>` tag has to be updated with the parameter name so the XML documentation stays consistent. No new test is needed. Chart output with the flag true and with it false should be identical before and after the rename.